After the result is determined, the drop since entry is computed from a value read back from storage under a particular key. That stored value is probably not updated with the new result first, so the computation likely sees a stale number. The drop, and anything derived from it, can then come out wrong, often zero or a leftover from an earlier round. The new result needs to be persisted under that key before the drop is calculated, so that "valueBefore minus current value" reflects what just happened.

Right after the optional SendMessage to the object found via DF325_fc7a18644ac97b1a020d8e9e233478d9da7f4440f, the code computes firstChange. It takes valueBefore minus the parseInt of whatever DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574.DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866 returns for the key from DF325_1bd7f8361968d5c1e35806a0ca5ef080ada8da25f(). It then divides by the stored multiplier, read under the key from DF325_b5c28f7dcf0c1658ab33e0df39a84301b70501abf(). Nothing between obtaining `result` and this read writes `result` back under the first key. So the "current" value is probably whatever was saved earlier, not the outcome just reached.

My fix is to store `result` under that same key on DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574 just before firstChange, outside the SendMessage conditional, so it always happens. I go through the same dynamic invoke style the file already uses, UnityRuntimeServices.Invoke with a method name from the string table. The value passes through a UnityBuiltins conversion first, so it is stored in the form the later parseInt expects. I don't patch the arithmetic to use `result` directly. Other readers of that key probably rely on it holding the latest value too, so persisting it keeps everything consistent. The ordering matters: the write must come before the read, and I place it after the SendMessage so that call behaves as before.

A test should set a known valueBefore, a stored multiplier (the comment's example of a drop of 30 with 1.5 giving 20 works well), and a result. It should then check that firstChange equals the drop divided by the multiplier, and that the key holds the new result afterward. I still need to check whether anything downstream also writes this key and could now do so twice.